When a worker thread runs in connect-per-cycle mode and a cycle throws, the database connection opened for that cycle is left open. The connection should always be closed when the thread ends, in either mode. Stopping the thread should also not fail if the connection disappears meanwhile.

Today the finally block that ends the thread calls desconectar only when ibConectaNoCiclo is false. In per-cycle mode it just clears ibPrimeiraConexao. The normal per-cycle path probably closes the connection at the end of each cycle, but an exception skips that, so the connection leaks. I'll call desconectar unconditionally and still clear ibPrimeiraConexao in per-cycle mode. That relies on desconectar being harmless when nothing is open, because a normal per-cycle run will often reach it with the connection already closed. I still need to check that, including that it doesn't log a second "Desconectar thread." in that case.

Separately, the stop method checks iConexao and then writes ibAbortarReconexao on it. The thread can set iConexao to null between the check and the write. Reading it once into a local closes that gap. A test in per-cycle mode with a throwing cycle should pin the log to "Thread conectada.", "Ciclo", "Desconectar thread." and confirm the exception is kept.